On the third reel, the lower positions (w3p4, w3p5 and w3p6) never land on the last symbol, so that symbol can't show up there and any win that needs it is impossible on that reel. Also, while the reel spins, positions 5 and 6 rotate but keep the same picture. These positions should be able to show every symbol and should refresh during the spin.

Each of mathw3p4, mathw3p5 and mathw3p6 picks a value with Random.Range(0, 8) and then maps 0, 1 and so on to the matching initscript symbol material. The integer overload of Unity's Random.Range excludes the upper bound, so these positions only ever get 0 through 7, and value 8 can never be drawn. I'm raising the upper bound to 9 in all three. The mapping chain probably already has a branch for 8 that assigns symb8spriteMaterial, but I need to check that. If it doesn't, the renderer keeps its old material and the value no longer matches what the player sees. The win evaluation also needs a look to confirm it handles 8.

In the spin sequence driven by stepsr3, step 22 rotates w3p6 and step 24 rotates w3p5, but neither picks a new symbol. The tile turns and then shows the same face again. Calling mathw3p6 and mathw3p5 right after each rotation matches the reroll-on-rotate behaviour I expect at the other steps. A test should run many spins and check two things: that value 8 appears at these positions, and that each stored val always matches the assigned material.